Long-pressing a cell in the grid view delivers the wrong cell, or none, whenever the visible cell list is recycled or scrolled. The index is treated as a list position, while SelectCell treats it as a cell's own Index. LongPressCell should identify its cell the same way SelectCell does, so callers pass one kind of index everywhere.

Today LongPressCell bounds-checks the index against mCellList.Count and invokes mLongPressCellCallback with mCellList[index]. The doc comment admits this differs from SelectCell, which matches on cell.Index. In a grid that reuses a limited set of cell objects, the list position and the logical index only agree at the top. After scrolling, a logical index either picks an unrelated cell or fails the Count check, so the callback is silently skipped.

I will validate the index against mCellCount, the logical range. Then I walk mCellList, skip null entries, and invoke the callback on the first cell whose Index equals the requested index, returning right after. If no live cell carries that index, because it is off-screen, nothing fires. That is probably acceptable, but callers should still be checked for any that relied on the old position meaning. I'll also update the doc comment. A test should pin that, after scrolling, a long press on a logical index delivers the cell carrying that Index, and that an index at or beyond mCellCount fires nothing.